When nobody is waiting outside the workshop, machines left without an engineer are never reassigned. If the engineer of a machine is fired and another engineer frees up capacity, for example because one of his machines is sold, that engineer should take over the unmaintained machine. Today the machine stays unattended indefinitely.

FindEmpls4FreeMachines in MachineManager returns early whenever workersOutsideList is empty. The loop over machinesInsideList never runs, so workers already inside are never considered for free machines. In the case I care about, the second engineer is fired and his machine's engineerId becomes empty. The first engineer then sells one of his own machines, which leaves him with spare capacity. No one is outside, so the machine stays unmaintained. I'll loosen the guard so it returns only when both workersOutsideList and workersInsideList are empty. I want to keep the early exit rather than remove it, because skipping the loop when there are no workers at all is still correct and cheap. Whether the loop itself already picks up inside engineers with spare capacity still needs a look. The test relies on that.

For the test, I'll extend the existing staff test past the point where a second engineer takes the fourth machine. It fires that engineer through the staff list window's leave button and confirms LBLY0660. It asserts that fourth.engineerId is empty, and then sells one of the first engineer's machines through the machine window and the dialog's left button. It should then pin down that the fourth machine's engineerId is the first engineer's and that first.maintainedMachineCount is 3.